When the EH table opens after a new simulation run, only check point 1 is placed again, and only the first time. Check points already set keep the Y, angle and length they got from the old envelope, so they show stale values against the new h1. Every active check point should follow the current envelope.

When the EH table opens, the code recomputes the envelope along X whenever FlagDraw is False, which is the case after a new run. It then places check point 1 at the middle of the profile, but only when FlagNewEHtable is set. Any check point already set keeps whatever 照査点位置設定 last worked out for it. That routine probably reads the envelope h1 at the point's X, so a point placed before the rerun still carries the old h1.

My fix is to call 照査点位置設定 again, after the first-time block, for each k from 1 to 3 whose FlagtestLine(k) is set, passing its stored Xck(k). The X stays where the user put it; only the derived Y, angle and length are refreshed. I considered clearing the points on a new run instead, but that throws away the user's placements. Point 1 on first use may be set twice, which is harmless. I still need to check that FlagtestLine is True for a point that 照査点位置設定 has just set. A test should rerun with changed conditions and assert that a point set earlier reports the new h1 at its unchanged X.